When a linear fan curve gets a new config from outside its own editing, for example from a reloaded config, the view model does not pick up the new values. Its minimum and maximum fan speed and temperature, its hysteresis settings and its selected temperature source should all follow the incoming config. Otherwise the UI shows stale settings.

The linear fan curve view model implements its config interface itself, and SerializeConfig simply returns this. Nothing refreshes its backing fields when a config arrives from outside, so values such as _minimumFanSpeed, _maximumTemperature, the hysteresis view model and _selectedTempSource stay as they were. I plan to override DoUpdateFromConfig and call the base first. I then write the four speed and temperature fields directly rather than through the property setters, because those setters probably push the config back out, and I don't want an incoming update to echo back.

I only rebuild HysteresisConfigViewModel when the incoming HysteresisConfig is a different object from the one I hold, so an unchanged config keeps its view model. The temp source is resolved by identifier against TempSources through _setter with the nameof(SelectedTempSource) notification. If the incoming source is null I leave the current one in place. I don't add the MissingSensor fallback here; the offset and time-average sensors use one. The trigger curve gets the same treatment. A test should confirm that each field reflects the new config and that an identical hysteresis reference is kept.